Each module's task list view model carries its own copy of the same navigation bookkeeping. Each copy tracks the selected task ID, answers the INavigation calls, and, in the enforced boundary conditions module, splits a "module,view" command parameter and asks the navigation mediator to go there. A new strength assessment module needs the same task list. Copying the code a third time makes the copies easy to drift apart. We want a single shared task list behaviour in the common library that every module's task list uses.

Right now EnforceBoundaryConditionsTaskViewModel derives from BaseViewModel and implements INavigation itself. It holds the INavigationMediator and the current m_taskID. Its ViewCommand is a DelegateCommand<string> that splits the parameter on commas and calls NavigateTo with the first two parts. Navigate stores the ID and raises "TaskID". UnSelect clears it, IsSelected compares, and IsValid always returns true. FEModelTaskViewModel repeats the same INavigation block without the command. The strength assessment module needs exactly the enforce version. So I'll move that whole body into a common base class in Csrs.Common.Base that takes the region manager, event aggregator and mediator. The module view models then shrink to constructors that pass their arguments through.

I'm choosing a base class over an interface with default helpers or a composed helper object. The XAML probably binds ViewCommand and TaskID on the view model directly, and INavigation is implemented explicitly, so inheritance keeps those bindings and the mediator's casts working unchanged. FEModelTaskViewModel has no mediator injected, so it passes null. That is fine while nothing invokes ViewCommand there, but I should check that no FE model view binds it, because it would throw a null reference. The command also assumes at least two comma-separated parts. I'm keeping that behaviour as is. The strength assessment view model and its module registration come along with this. Tests should pin down the following: Navigate then IsSelected returns true for the same ID, UnSelect clears TaskID and raises the change, and ViewCommand with "A,B" calls NavigateTo("A","B") on the mediator.